The parsing methods in LoruSON (Parse, ParseArray, ParseArrayMap) are hard to follow. Their local variables have names like `text`, `empty`, `num` and `list2` that say nothing about their role. The worst case is `empty`, which holds the current key, so checks like "is `empty` empty" read backwards. Anyone maintaining or debugging the bracket-nesting logic has to decode every variable first. I want these methods to read clearly, with names that match what each variable holds. Parsing behaviour and output must stay exactly as they are for all inputs.

Parse walks the input one character at a time. It builds up the characters seen since the last delimiter and tracks a bracket nesting level. At nesting zero, '=' ends a key: the key is stored with an empty value right away and then remembered as pending. A ',' at zero stores the buffered value under the pending key if there is one, then clears both. The ']' that brings nesting back to zero stores the buffered value under the pending key. A plain character that is last in the input stores the value when a key is pending. Inside brackets, '=', ',' and inner brackets are kept as value text. ParseArray follows the same pattern: top-level commas are dropped, and each ']' that returns to zero closes an item. ParseArrayMap runs Parse over each item.

The logic itself is fine to reason about. The names are what get in the way. `text` is sometimes a key and sometimes a value. `num` is the bracket depth. `empty` is the pending key, so `!string.IsNullOrEmpty(empty)` actually means "a key is pending," which is the opposite of how it reads. In ParseArrayMap, `list` and `list2` hide which one holds raw item strings and which holds the parsed dictionaries.

I'm keeping this to a pure rename. In Parse, the buffer becomes `token` because it holds both keys and values, the pending key becomes `key`, and the counter becomes `depth`. In ParseArray the buffer only ever holds an element, so `item` fits better there; `depth` stays. In ParseArrayMap I'll use `items` and `maps`. Parse and ParseArray share a lot of shape, and the string concatenation could use a StringBuilder, but merging them or changing how strings are built would risk changing behaviour in a change that is only meant to help readability. That can be a separate step if it's wanted. Serialize is out of scope.

Because this is a rename, every branch and comparison has to stay exactly as it is. That includes the `depth > 1` check that decides whether an inner '[' is kept, the `depth != 0` checks in ParseArray, the `continue` after an inner ']', and the `i == data.Length - 1` check for the final value. I'll check each replacement so no condition picks up the wrong variable. Parse and ParseArray use different names for the buffer, so it's easy to slip between them.

The inline comments already describe behaviour. One of them says a comma "drops the text," so that should say "token" to match the new name. The other comments don't refer to variable names and can stay. The variables are all locals, so no other code should need updating. A quick search for callers of these public methods would still confirm that the signatures are unchanged.

Tests should lock down current output using the examples the comments already give. "a=" yields a mapped to "". "x,a=1" yields only a. "a=[b=1,c=2],d=3" yields a mapped to "b=1,c=2" and d mapped to "3". A value containing nested brackets, such as "a=[[x]]", should keep the inner brackets. For ParseArray, "[a],[b=1,c=[2]]" should give two items, with the second item's nested brackets and commas intact. ParseArrayMap over a similar input should return one dictionary per item. If these pass both before and after the rename, the change is purely cosmetic.